On machines whose regional settings use a comma as the decimal separator, instrument readings fail to parse or come out wrong. The frequency and resistance returned by the device are a typical case. Number parsing and formatting on the instrument links should behave the same under any system locale, because the devices always use a dot.

This file reads the frequency with the "F\r" query and the resistance with "R\r". Each reply goes into a StringBuilder, and Convert.ToDouble turns that text into Frequency and Resistance without naming a culture. Convert.ToDouble then uses the current thread culture. On a German or French system a reply like "1234.5" either throws or has the dot dropped as a group separator, which gives a value off by a large factor. Any exception ends up in the catch block, so the reading is lost. The instrument protocol is fixed, so I pass CultureInfo.InvariantCulture to both calls. I don't set the thread culture globally, because that would also change how the UI formats numbers.

The same pattern exists in the other drivers and in the simulator that sends F and R. Outgoing commands built with ToString or string.Format need the invariant culture too, so those places change alongside this file. A test should set a comma-decimal culture such as de-DE, feed in replies like "1000.25", and check that the parsed values are exact.